If the locally cached third master-data file is corrupt, for example truncated JSON, the game should not treat it as valid data. On the next start it should ask to download the latest data, fetch that table again, and reach My Page normally instead of failing.

The only change is a test. Other tests in this fixture use GameRun, which exposes DataPath, Screen, Paths and Tap. I want a case where MelleTorataThird.json in DataPath holds something like "{broken" and the game is then started again. Whether the startup path already refuses an unparseable local file still needs a look. If it doesn't, the loader probably has to catch the parse failure and treat the file as missing rather than crash. That is better than trusting that the file exists, because a file can be present and still be unusable.

The test should check several things. The download popup appears with the message 最新のデータをダウンロードします。. Tapping Popup/Buttons/BtnEnter requests master/third exactly once more; I count against the baseline because the first start already downloaded it. After that, G.Instance.HaveConstDataThird is true and the headline reads マイページ. Counting requests pins down a real re-download rather than reuse of the broken cache.